When an alarm snapshot changes, subscribers to the snapshot-changed notification only hear about it after fault-history recording finishes. If that recording is slow or throws, the UI gets the new alarm state late or never. The notification should go out as soon as the snapshot is stored.

In Publish, the new snapshot goes into _snapshots under the session ID. Next comes the fault-history work: RecordOnlineFault runs when an alarm appears or its FaultCode changes, and MarkFaultCleared runs on the clear path. SnapshotChanged is raised last. So any exception from FaultHistoryRecorder means subscribers never get the event, even though _snapshots already holds the new value, and a slow recorder delays every listener. I'll raise the event right after storing the snapshot, before any recorder call. That is simpler than wrapping the recorder calls in try/catch, and it keeps the event in step with the stored state.

The catch is that a subscriber reacting to the event can no longer count on the fault history already holding the new fault. I still need to check whether any handler reads the history on that event. A test should make the recorder throw and assert SnapshotChanged still fires with the current snapshot. It should also confirm the event fires before RecordOnlineFault runs.